The trace-back bank read info wrapper is hard to read and maintain. Its cleanup helpers have awkward generated-looking names that repeat the class name, its null checks compare against pointers cast from zero, and every byte accessor wraps an expression that is already a byte pointer in a second, redundant cast. We want this class to read like ordinary hand-written unsafe C#, consistent with the tidy-up being done across the other native wrapper classes. Every field offset, the allocate and free behaviour, and the public surface must stay exactly as they are.

Today the class allocates its native stTRACE_BACK_BANK_READ_INFO block in the constructor and frees it through a pair of private methods. One is named xDisposeWrapTraceBackBankReadInfo and does nothing but call the other, xDestructorWrapTraceBackBankReadInfo. That second method copies data into a local, deletes the block when the local is not (stTRACE_BACK_BANK_READ_INFO*)0, and then always writes (stTRACE_BACK_BANK_READ_INFO*)0 back into data. Dispose(bool) calls the first helper when disposing is true and the second when it is false, so both paths end in the same free.

The byte accessors all have the form *(byte*)((byte*)data + offset). Adding an int to a byte* already gives a byte*, so the outer cast does nothing. The fixed offsets are 2 and 3 for the two single-byte setters. The indexed ones use i plus 8 for FuncKind, i plus 263 for FuncNo, i plus 3072 for Bank, i plus 3327 for AddInfoData and i plus 3582 for the FileExistInfoData indexer. None of this is wrong. It is just noisy, and the comments about where each item sits become the only readable part.

I'm renaming the helpers to Destroy and FreeNative, since WrapLTRS and WrapTraceCommand are getting the same names in this pass and TrgAdaptor's destructor is becoming FreeNative. I'm keeping the two-step shape, Destroy calling FreeNative, instead of folding it into Dispose(bool). The other wrappers keep it too, and collapsing the methods in only one class would break the shared pattern for no gain. Both methods are private, so nothing outside the class can depend on the old names. The zero-pointer comparisons become comparisons with null, and the reset becomes data = null. In C# these are the same value, so freeing is unchanged, including the guarantee that a second call finds null and does not free the block twice. The accessors lose the outer cast and keep every offset and the i + offset arithmetic exactly as they are.

I'm deliberately not turning the literal offsets into named constants in this class, although WrapTraceCommand is starting to use Module1 constants for some offsets. Doing that here would mean defining new names for each field and checking them against the native layout. That is a bigger and riskier step than a readability pass, and it can come separately.

The edge cases are the ones that already exist. A disposed instance has data set to null, so any accessor called afterwards would dereference a near-zero address. That was true before and stays true, and I'm not changing it here. The index i is still not bounds-checked. WrapTraceCommand stores the pointer returned by GetReference at a fixed place in its own record, so the pointer's identity and lifetime must not change. Nothing in this edit touches allocation, so that holds.

For tests, I'd write a byte through each setter and read it back through the matching getter, or through GetReference at the raw offset, at indices 0 and a few above. That pins 2, 3, 8+i, 263+i and 3072+i, and confirms 3327+i and 3582+i for the read-only accessors. A test that calls Dispose twice should show no double free and should leave GetReference returning null.